Several lobby popup windows use throwaway local names that hide what the values mean: `a`, `pActionA`, `qtd`, `aType`, `temp` and `dd2`. In the mission info window, for example, `a` is really the panel's vertical position, and `aType` is the grade passed to the leader drone profile image. Anyone reading or changing these windows has to work out each value from context. The goal is clear, descriptive local names throughout, so the code reads the same as what it does. Behaviour, values and visuals must stay exactly as they are.

In the mission info window's show routine, an int called `a` is set to 450, or to 500 when `MyShared.shared().is_iPhone5` is true. It is then used as the Y component when the panel's position is reset, before the scale-to bounce runs. The `BBActionForTime` returned by `BBAction_ScaleTo` is named `pActionA`, although it is the only action there. Further down, `qtd` is a quaternion set to zero Euler angles and assigned to the drone profile image's `localRotation`. In the boss setup, `aType` maps `_kindOfMissionZone` to an int from 1 to 4: Photon gives 1, Graviton and Gluon give 2, Boson gives 3, DarkSpace gives 4. That int is handed to `SetDroneProfileImage` next to `DarkSpace10_Leader_Crux`. None of these names says what the value is, and that is the whole problem.

I'll rename them to what they represent: `panelY`, `action`, `rotation` and `grade`. I'm choosing `grade` over something like `zoneType` because the value is not the zone enum itself. It is a tier derived from the zone and consumed by the profile image lookup, and two zones share tier 2, so a name suggesting a one-to-one zone code would mislead. I'm not restructuring the if/else chain into a switch or a lookup table, and I'm not lifting 450/500 into constants. Both would be reasonable, but they change the shape of the code, and this pass should stay purely mechanical so nobody has to re-verify the logic. The default of 1 before the chain stays, so a zone kind outside the five branches still gets grade 1.

The same kind of cleanup applies in sibling windows. In the ranking board's `Show`, the foreach variable `temp` becomes `cell`. In the leader drone profile flow, `dd2`, the `Photon4_Phantom` drone data fetched with arguments 1 and 0, becomes `starterDrone`. Every use of it has to follow: `AddNewHaveDrone` and the `.uuid` passed to `AttackTeamEdit_AutoEquipDrone_IfEmptyPlace`. All of these are locals, so nothing outside their methods can reference them. Other files may hold similar names, and those still need a look.

There is nothing new for a test to pin down, because behaviour must not change. What matters is that the project still compiles and that each renamed identifier has no leftover reference under the old name. A quick manual check in the lobby would confirm the unchanged behaviour. The mission info panel should still land at 450, or at 500 on the iPhone5 flag, and still bounce from half scale. The boss profile should still show the right leader image grade for each zone. Claiming a starter drone should still add it and auto-equip it.